The INPUTTEXT handler uses a boolean named Toto whose meaning is unclear. That makes it hard to see when incoming text is joined onto the last backlog entry and when it starts a new one. The variable should have a self-explanatory name, with no change in behaviour.

In the INPUTTEXT branch, a local flag starts false and is set true only when BackLog is empty. In the loop over MultiLine, while the flag is false, the fragment is appended to the last BackLog entry, the flag is set true, and its length is then added to addnum. The other branch probably adds each later fragment as a separate entry. So the flag really answers one question: should the next fragment begin a new line? Toto says nothing about that. This is a readability problem, not a bug.

I am renaming it to NewLine, which matches how it is used. I am keeping the bool rather than restructuring the loop, for example by special-casing the first index, so that the logic and the empty-backlog guard stay exactly as they are. The rename is local to the block, so nothing else needs to change. Any test should still hold. With a non-empty backlog, the first fragment is appended to the last entry. With an empty backlog, no append is attempted.